Account loading and saving treat most server errors as success. A failed account fetch other than 401 tries to parse the error body, and a save that gets back something like NotFound or a server error is still reported as "Updated", so the user sees "Account Saved". Any failed status should give an empty list when loading, and saving should report the actual failure.

Right now GetAccountsFromApi only special-cases HttpStatusCode.Unauthorized. Any other failed status falls through to the path that parses the body as accounts. The loader then runs foreach over accounts?.ToList(). If that ends up null, the null-conditional hands foreach a null and it throws. SaveAccountAsync returns "Unauthorized" for a 401 and "Updated" for every other status, including 404 and 500.

I'll widen the fetch check to !response.IsSuccessStatusCode so every failure returns an empty list. I'll also make the loop fall back to an empty list when the result is null. In the save method I keep the explicit "Unauthorized" branch, because callers compare against that text. After it I return response.StatusCode.ToString() for any other non-success, which gives names like "NotFound", and only a success status gives "Updated". The caller that shows the message currently maps anything that isn't "Unauthorized" to "Account Saved". It has to switch to showing "Account Saved" only for "Updated" and the returned text otherwise. The app-permission code has the same parse-regardless pattern and probably needs the same guard. A test should save an account id the service doesn't hold and assert the result is "NotFound".